When a DateTimePicker's CustomFormat is set to null, the property grid should show it as an empty string. At the moment, converting the null value for display goes down the lookup path meant for real strings. The grid should display null cleanly, and a test should guard against this coming back.

The converter in Support overrides ConvertTo. When the destination is string, it compares the incoming value against a set of StringTable entries with value.Equals(...), and any value with no match falls through to base.ConvertTo. CustomFormat can legitimately be null, and in that case value.Equals dereferences null before the base conversion is reached. That probably throws instead of giving the grid something to show. The smallest fix is to take the mapping branch only when the value is not null, so null drops through to base.ConvertTo. That call presumably returns an empty string for null and string. I prefer this over special-casing null with an early return of "", because the base class then stays the one place that decides how null renders. The comment on the fall-through also needs to mention null values.

For the test, I'll create a DateTimePicker inside the test licence scope and set CustomFormat to null. Then I'll get the CustomFormat PropertyDescriptor through TypeDescriptor and assert that its Converter's ConvertToString on the current value returns "". Going through the descriptor matters because it exercises the same converter the property grid uses. The test sits with the support-code tests, since no editor's own tests reach this path. I need to check that the added using for System.Drawing doesn't make the name DateTimePicker ambiguous.